The data handover screen has two problems. Entering a wrong handover code is treated as a success. The server answers normally with a failure response code and no error type set, and the player gets the "data handover complete" message instead of an error. Even with a correct code, the completion popup appears before the server data has been applied and saved. Pressing OK quickly can switch to the title scene before saving finishes, and the handover may be lost. A wrong code should show an error, and a correct one should be fully saved before the player can continue.

Right now the success branch runs whenever errorType is Non or ResourceVersion. It releases the handover lock, creates the TwoButtonPopup whose OK button changes to Title, and only after that calls SetDataFromAPIResult and WriteSaveData. A rejected code comes back with errorType Non, so it falls into this branch, and the player sees "完了しました". In both cases the OK callback can fire before the coroutine that applies and saves the data has ended.

I'll require req.requestData.responseCode.isSuccess on top of the errorType check for the success path. Inside it, the API result is applied and written to the save before the popup is created, so pressing OK can no longer race the write. I could instead disable the button until saving completes. Reordering is simpler and needs no extra popup state. The failure branch currently handles only SunServer. It also has to accept Non and ResourceVersion, because those now arrive there exactly when the response code is a failure. The existing popup logic then chooses the message: presumably the wrong-code text for that code, and otherwise the unexpected-error text. In that fallback I'll show responseCode.code rather than responseCode.ToString(), which probably prints a type name and not the code number.

A test should cover both paths. First, entering a bogus code like "ZZZZ-ZZZZ" must show "引き継ぎコードが間違っています" and leave the saved user ID unchanged. Then a real code from another player must show the completion text and reach Title on OK. Restarting from the same data folder must then report the old player's user ID, which proves the save was written before the scene changed.